When the completed games screen is opened, the list is fetched twice (on enable and on focus). Both responses build cards, so games show up duplicated. Each fetch's result should replace the cards already shown, so every completed game appears exactly once.

Right now the response handler for the completed games fetch checks that the object is active in the hierarchy and then starts CR_StaggerCardCreation(0). It never clears what is already in completedGamesGrid. When enable and focus both trigger a fetch, two answers arrive, and the second set of cards is appended to the first. Worse, the first stagger coroutine may still be running when the second starts, so the two interleave. ClearList only destroys the grid's children. If I call it before starting the new build, the existing cards go away, but a running coroutine would keep instantiating cards from the old response.

So ClearList itself should call StopAllCoroutines before destroying children. That covers every caller, not just this handler. I think that's better than deduplicating the fetches, which would mean tracking request state across enable and focus. I still need to check whether this MonoBehaviour runs any other coroutine that StopAllCoroutines would wrongly kill. A test should fire two responses back to back and assert that the grid's child count equals one response's game count.